Two spots in the hashes-checking class read poorly. The constructor's loop variable, `foldersAndFile`, suggests a collection when each item is a single folder or file path. The loader declares a holding variable only to return it after the reader block. Clean both up without changing behaviour.

The constructor copies each entry of `foldersAndFiles` into `FoldersAndFilesToCheck`, and the loop variable is called `foldersAndFile`. That name mixes singular and plural and hides the fact that each item is one folder or one file. I'll rename it to `folderOrFile`. It is local, so nothing outside the loop is affected. The load method checks `File.Exists(_hashesFilePath)` and deserializes an `XmlSerializableDictionary<string, string>` inside a `using` StreamReader into a local `obj`, which it returns after the block. Returning straight from inside the `using` is equivalent: the reader is still disposed on exit. The missing-file branch still returns null, and Check still swaps that null for an empty dictionary.

This is the same small cleanup being done across the library, such as returning a new SymbolInfo directly and giving vague names clearer ones. No public surface changes here, so no callers need edits. A test only needs to confirm that a saved hashes file still loads to the same dictionary and that a missing file still yields null.